The alarm-management tests share one running alarm manager, but the fixture only gives them a fresh log and a way to wait for one alarm event. It cannot check how the manager starts up: whether a log entry left 'Triggered' by an earlier run is reset, and whether a configuration row that does not parse is skipped while the others are still built. Tests also need to change an alarm's settings the way a settings screen does and wait on conditions other than an event. The fixture must stay safe to construct more than once, because the manager cannot be started again.

Today the fixture's constructor deletes AlarmLog.xml, subscribes itself to the event mediator, starts AlarmManager.Instance and waits for the GPS no-data alarm. Its Dispose shuts the manager down and unsubscribes. The recorded events sit in an instance list. WaitFor polls EventsSince every 50 ms and throws a TimeoutException naming the state and alarm once 10000 ms have passed. That is enough for tests that drive channels and wait for events. It is not enough for the startup behaviour, for settings changes, or for state that is not published as an event.

Startup has to be arranged before Start is called, so the fixture is where it belongs. Instead of deleting the log, I write a fresh AlarmLog containing one row with a fixed event id, EARLIER_RUN_EVENT_ID, for Anchor in state 'Triggered' and dated a day back. A test can then look that row up through LogRows and expect 'Reset'. For the configuration, I load AlarmConfiguration.xml and copy its first element. I give the copy the id UNPARSABLE_ALARM_ID and an AlarmLevel of "Severe", which I expect the level parser to reject. I append the copy and save the file. Any existing element with that id is removed first, so repeated runs against the same data folder do not pile up copies. Both ids are public constants so the settings tests can refer to them.

Lifetime is the other issue. The manager is a process-wide singleton and cannot start again after Shutdown. Shutting it down in Dispose gains nothing, and it breaks anything that runs after it in the same process. I drop IDisposable entirely. I also make the event list static and guard the constructor with a static _Started flag, set under a lock on that list. A second construction then returns without rewriting files, subscribing again or calling Start a second time. Every instance reads the same events, because only the first one subscribes and OnAlarmEvent writes into the shared list. The alternative, keeping per-instance state and trusting xUnit to build the fixture once, would fail badly if that assumption ever breaks.

Some of the new tests wait on something that is not an event, such as a user alarm's AlarmOn flipping after a published switch. So I pull the polling loop out into a static Until(Func<bool>), which polls every 50 ms and throws TimeoutException once the wait passes 10000 ms. WaitFor becomes a thin call that captures the matching event. One thing I lose is the old message naming the state and alarm. Until does not know them, so a timed-out WaitFor now throws a bare TimeoutException.

Two small helpers round this out. GetUserAlarm casts the looked-up alarm to IUserAlarm. UpdateAlarmConfiguration builds a ListDictionary with one column and passes it through DataCache with an UpdateRowAccessor on the "Alarm" table keyed by alarm id. That is meant to mirror what a settings screen does, so the tests exercise the real propagation path rather than poking the alarm directly. The using for Torrimex.Obdatra.AlarmManagement is redundant inside that namespace and can go. The named since argument in the GPS wait can become positional.

The tests should pin down the following. Every parsable configuration row has a live alarm and the unparsable one has none. GPS is a SystemAlarm. The guard-zone and AIS switches are applied at start. The earlier-run row reads 'Reset'. A change to a limit or to AlarmOn reaches the live alarm. Tests that flip shared settings should restore them, since everything runs against one manager.